When a match ends, the winner is decided before the final round's result is counted. A 1–1 match can then be handed to whoever won the earlier round instead of being reported as a draw, and the profiles get the wrong match win. In team play, a drawn match also leaves its draw status behind, so the next team match credits no one. Match results should reflect every round played, and each team match should be judged on its own.

When LoadingTimer passes 10, the code calls SortList(SortedProfiles) and then, on the round that ends the match (RoundsPlayed >= RoundsPerMatch - 1, not LMS), judges the match using SortedProfiles[0] and the ships' RoundsWon. Only after that does it loop over the ships, bumping TotalRoundsPlayed and, for a HasWon ship when GameOver is set, TotalRoundsWon and RoundsWon. So the last round is missing from both the sort and the judgement. In a two-round duel where each ship wins one round, the winner of round one looks like the leader, and TotalMatchesWon is credited instead of a draw being declared.

The fix is about ordering. In the final-round branch I credit the rounds first, then sort, then judge. The sort is only there for the scoring below, so it can move into that branch. Whether anything else depends on SortedProfiles being sorted after a non-final round still needs a look. I'm keeping the crediting loop itself as it is: every ship counts the round, and only a HasWon ship in a finished game counts a win.

Separately, the team branch (NumberOfPlayers == 3) only ever sets MatchDraw to true when a team ties the leader and never clears it. A drawn team match therefore blocks TotalMatchesWon for the next one too. I clear MatchDraw at the start of that branch. Tests should cover two cases. A 1–1 two-player match should end with MatchDraw true and no match wins. A drawn team match should credit nobody, and the next team match should credit each winning ship exactly once.